The field focus lookup no longer finds field boss cells. It still filters on the old Boss value of FieldDetailType, while the rest of the codebase now uses the renamed enum members. The code no longer compiles or matches, and players can't jump to field bosses by level.

GetFocusCell walks _cellViews as FieldCellContent and keeps cells whose Detail is not null and whose Discriminator equals FieldDetailType.Boss. When level is given, it also matches FieldDetailFieldBoss.FieldBoss.FieldBossMaster.Level against it, then returns the one nearest positionIndex. The discriminator enums are being renamed across the project to line up with their domain names. Elsewhere, JobType.ExpeditionManageJob becomes Expedition and WorldType.Arena becomes Colosseum. The field boss detail type probably becomes FieldDetailType.FieldBoss, and Boss no longer exists or no longer means field bosses.

The fix is to compare against FieldDetailType.FieldBoss and change nothing else. The cast to FieldDetailFieldBoss stays guarded because it only runs after the discriminator check passes. A null level still matches every field boss. Any other code that still uses the old member names needs a look. A test should place field boss cells at several levels and check two things: with a level, GetFocusCell returns only a matching boss, and with a null level, it returns the nearest boss of any level.